The chest panel cannot be built or wired up. Its code uses the GUI, localization, roulette events, shared time and ads services, plus a chest button, an ads marker and a label, but none of these are declared. The panel should get its services injected and its scene references assigned again.

The panel's methods already rely on `_gui`, `_localization`, `_rouletteEventsModule`, `_sharedTime`, `_adsManager`, `_buttonChest`, `_markerAds`, `_textLabel` and an `isUpdate` flag. This part of the partial class declares none of them. The existing comment says the locale subscription needs `_localization` filled first, so the container's BuildUp has to find a `[Dependency]` field to inject. Several sibling screens have the same gap: the roulette box item, the level-up screen, the roulette screen and the daily item. I'll close it the same way in each, putting the declarations at the top of the class. I won't fetch services from the container by hand, because injection is already how these classes are built.

Services get `[Dependency]` and scene references get `[SerializeField]`. `isUpdate` stays a plain private field. `_localization` is typed as the concrete `LocalizationData`, while sibling screens use `ILocalization`. The subscription probably needs the concrete type, but that still needs a look. The serialized names must match the data already saved in the prefab, or the button and label references come back null. A test should instantiate the panel, confirm that every dependency is non-null after BuildUp and before the locale subscription, and check that the serialized references resolve.